The PDF import test only checks a single-page PDF, so nothing shows that a multi-page PDF becomes one document page per PDF page with each page's text recognised separately. Extend the test so that importing a two-page PDF yields exactly two pages, and each page holds the text of its own source page. A multi-page regression in PDF import should then fail the test.

Today the PDF import test builds one PDF with TextPdf, imports it, and checks that PageCount is 1 and that the document's overall Text contains the phrase. That leaves page splitting and per-page ordering untested, and a check against the combined Text would still pass if both pages' text ended up on one page. I want two separate PDFs merged into one and imported, then a check that PageCount is 2, that Pages[0].Text holds the first phrase and that Pages[1].Text holds the second. This fixes both the page boundary and the order.

TextPdf always writes to "doc.pdf" in the temp directory, so a second call would overwrite the first. I'll name the file after the first word of its text, which gives "Portable.pdf" and "Second.pdf" here. I would rather keep the helper's signature than add a filename parameter, and the only other thing it needs is distinct first words among calls in one test. To merge the files I'll run pdfunite through Ui.Run, quoting the paths in case they contain spaces. The test then depends on pdfunite being installed, which probably needs a look in the test environment. I'll keep the phrases distinct so that a swapped page order fails the test.